Two problems in DB trigger generation need fixing. A trigger definition whose External block sets only an assembly name, without a class or entry point, is still built as a CLR trigger and its Statement is ignored. Also, when RemoveMacros meets a trigger macro it does not know, the macro text is silently dropped from the statement. CLR triggers should be produced only from complete External blocks, and unknown macros should stay in the output so they can be seen and fixed.

In CreateTrigger, a non-empty AssemblyName alone sets ImplementationType to SqlClr, copies the assembly details, and ignores any Statement. A half-filled External block with an assembly but no Class or EntryPoint therefore gives a CLR trigger that cannot name its method, and the T-SQL the author wrote is thrown away. I will require AssemblyName, Class and EntryPoint to all be non-empty before taking the CLR path. Any other case falls through to the Statement path. I will change the field comment and the inline comment to say the same. I am not adding a separate error for partial External blocks. Falling back to the Statement is the smaller change, though whether a partial block should also be logged still needs a look.

In RemoveMacros, the branch for an unhandled macro logs an error but appends nothing to sb, so the macro disappears from the rebuilt text. I will append the original macro text after the log call so the generated SQL keeps it. Tests should cover three cases: all three External values set gives SqlClr; any one of them empty gives the Statement path; an unknown macro stays unchanged in the output.